The interop wrappers call IL2CPP.il2cpp_runtime_invoke passing the exception slot with `ref`. The runtime binding now takes that slot as an `out` parameter, so these call sites no longer compile. Every wrapper needs to build against it while still raising native exceptions as before.

The protected constructor of BaseEditorExAttribute runs the native constructor through IL2CPP.il2cpp_runtime_invoke. It passes a local IntPtr, initialised to default, by `ref` as the exception slot, then hands it to Il2CppException.RaiseExceptionIfNecessary. The binding for il2cpp_runtime_invoke now declares that parameter as `out`, and C# will not let `ref` satisfy an `out` parameter. So the call has to use `out intPtr`. I keep the `default(IntPtr)` initialisation. It is harmless, and the behaviour depends on the runtime writing the slot in any case.

The same edit is needed at every il2cpp_runtime_invoke call across the proxies. That covers ButtonAttribute, ComponentHelpAttribute, ReadOnlyAttribute, NeedsMouseButtons, Vortex and NeedsKeyboardInputField, plus others I still need to look at; the new NeedsKeyboard already passes the slot with `out`. Changing the binding back to `ref` is not an option. The fix is to make all callers match it. A test should construct one of these attributes to check that the native constructor still runs. It should also check that a native failure still surfaces as a managed exception through the out slot.